The inner grid swallows the Enter key in every grid, even when the host form has no handler for the RowColEnter event. On those forms, Enter does nothing at all, where the user expects it to move to the next row. Also, on Mono, a key that a host marks as handled in RowColEnter is still processed by the grid's own key handling.

Wanted: Enter moves a row down in grids whose host does not handle it. Hosts that move on Enter themselves should not also get the grid's move. Any key a host marks as handled should be left alone.

Today, KPGrid.ProcessDataGridViewKey returns True for every Enter key before the base class sees it. This was meant for hosts that move on Enter in RowColEnter, because Mono's DataGridView still moves a row down after KeyDown even when the key was handled. But the check is blanket, so a grid whose host never subscribed to RowColEnter gets no Enter move at all. Meanwhile, e.Handled set by a host for any other key is ignored by the native handling.

I move the decision to the place that knows about the host. In Grid_KeyDown, after raising RowColEnter, I mark Enter as handled only when RowColEnterEvent is not Nothing, meaning some host is listening. Then ProcessDataGridViewKey returns e.Handled OrElse the base result, so it honours whatever the host or Grid_KeyDown decided. This probably relies on Mono passing the same KeyEventArgs to both KeyDown and ProcessDataGridViewKey, which still needs a check.

One edge case: a host that subscribes but ignores Enter still loses the native move. The BeginEdit override stays as it is, and I update the class comment to match.

A test should cover three cases. Enter in a grid with no RowColEnter subscriber moves a row down. With a subscriber, the current row stays put except for what the host does. A non-Enter key marked handled in RowColEnter causes no native action.